When the UI language is switched, the entries inside a menu bar's drop-down menus stay in the original Chinese. Only the top-level menu titles get translated. Every nested menu entry should be converted as well, so a menu-driven window is fully localized. A test should cover this.

In EnumControlConvertLanguage, the loop over a tool strip's items recurses only for a ToolStripDropDownButton and a ToolStripButton. A ToolStripButton has no children, so recursing on it only looks up its already translated Text a second time. A ToolStripMenuItem, which is what a MenuStrip holds, is never recursed into. Its own Text is converted, but nothing in its DropDownItems is. I'll replace the ToolStripButton branch with a ToolStripMenuItem branch. That removes the pointless double lookup and descends into menus the same way the drop-down button case already does. I'll also rewrite the comment to say that a menu bar's items are menu items whose entries are converted in the nested call. Deeper submenus are probably handled by the same recursion, but the nested call's handling still needs a look.

For the test, I'll extend the existing language test. It builds a MenuStrip with a top item "未翻译" and a child "数据<HEX>&\"长度\"", runs the conversion, and asserts the child becomes "Data<HEX>&'len'". The existing log assertion must still hold, with exactly one "未翻译|undefind" record. That does not pin down that the untranslated top text is not logged again, since the two earlier lookups of "未翻译" already leave only one record. This requires adding System.Windows.Forms to the test file's usings.